The blacksite retrieval activity status mapping is written against bare integers. It uses raw numbers for the outcome, the mission state, the ship phase and the drive state. A reader can't tell that 10 means the squad is extracting, or that drive state 3 means a soldier holds the drive. If anyone renumbers the wire values, these checks will go wrong without any warning. The same problem exists in the possession policy and the world model's memory fade. I want these mappings to read in terms of what each value means, and I want their behaviour to stay exactly the same.

The status resolver in TelviVia.Escalations.BlacksiteRetrieval works in a fixed order. The outcome comes first: 1, 2 and 3 map to Extracted, Denied and Aborted. Next, any departure signal forces Withdrawing. That covers the returning flag, mission state 10, and ship phases 2, 3 or 4. After that it checks the loaded, slipped and reserved snapshots. Then it looks at the drive: drive state 3 gives Taken, and 2 or 4 give Contested. After that, it falls back to FromMissionState, which maps mission states 0 through 9 onto the in-progress statuses. All of this works, but nothing in the code explains the numbers. The comment about "the squad is leaving" is the only hint about what 10, 2, 3 and 4 stand for.

My plan is to give each wire value a named constant and have the resolver compare against the names. The constants go in a BlacksiteActivityWire holder. The names I need are OutcomeRecovered, OutcomeDenied and OutcomeAborted; MissionExtracting; ShipBoarding, ShipDeparting and ShipDeparted; DriveSoldierHeld, DrivePlayerHeld and DriveInShip; and one Mission* name for each mission state. I choose constants over converting the parameters to enums for one reason: the values arrive as plain ints from the wire, so the callers and signatures can stay untouched. The constants have to be compile-time consts, because C# switch case labels only accept constant expressions. The companion changes do the same thing in other places. BlacksitePossessionPolicy gets its phase cases from a BlacksitePossessionWire holder. The confidence fade now divides by BlacksiteWorldModel.MemorySeconds instead of 14.

Preserving behaviour is the main risk. Every name must carry exactly the number it replaces. The outcome constants must be 1, 2 and 3. The mission constants must put Overriding at 5, Inspecting at 6, ApproachingExpectedDrive at 4, TrackingMissingDrive at 7, RecoveringDrive at 8, EscortingCarrier at 9, Infiltrating at 3, Deploying at 2, Scheduled at 0, Inbound at 1 and Extracting at 10. The ship constants must be Boarding 2, Departing 3 and Departed 4. The drive constants must be PlayerHeld 2, SoldierHeld 3 and InShip 4. Duplicate values inside one switch would fail to compile, which gives me some protection. A wrong assignment that happens to be unique would still compile, though, so I will check each one by hand. I will keep the order of the checks and the recall override exactly as they are. The default path in FromMissionState must still return None.

There are other places that probably produce or read these same codes, such as the serialiser or the code that writes the wire values. They should point at the same constants so that both sides agree, and I still need to look at those. The value 14 may also appear elsewhere in the world model, and that needs checking too.

For tests, I want a table-driven test of the resolver. It should feed each outcome, each departure signal, each drive state, and every mission state from 0 to 10, and check the resulting status. It should also cover one unknown value that lands on None. The test should compare the wire constants against literal integers, so that any renumbering shows up as a failure instead of passing silently.